The StartTests class holds a daily-cup end-to-end check: it clicks the sign, reaches a level and arms the timer. That check fits poorly in a suite about configuration and startup. The daily cup flow needs fuller coverage, grouped with the other world and seed behaviour, and StartTests should stay focused on startup.

StartTests currently mixes two concerns. It checks that the generated config holds every section and the ApiBaseUrl. It also runs DailyCupSignStartsALevelWhoseStartRunArmsTheTimer. That test goes to the Title scene, clicks RankedSign_DailyCup, waits for a Level_ scene, waits for the RaceTimer to reach WaitingForInput, presses W and expects Running. It only covers part of the daily flow and never looks at the seed. A world-focused test class now launches the daily cup through "click DAILY CUP". It checks that the server's seed is played, that the room property matches, and that spawns and the temple seed repeat across two plays. It also has shared helpers for reaching Title, launching a level and sending the first input.

So I am deleting the old test instead of keeping two overlapping ones. Its timer-arming check is covered by those shared helpers, and the world tests are expected to use them. With that test gone, the UnityEngine.SceneManagement import in StartTests is no longer used and comes out too. The config test stays exactly as it is.